Two of the 64-byte upload buffers in the DX12 renderer have misleading names. The one named cameraUploadBuffer actually holds the per-parameter weights, which are bound as "Param weights". The one named constantBuffer2 holds the graph blend weights. Their mapped pointers have the same problem. Anyone reading the binding or upload code has to rely on trailing comments to know what each buffer carries. The renderer should name these buffers and pointers for what they actually contain. Rendering behaviour must stay exactly the same.

At the moment `cameraUploadBuffer` and `constantBuffer2` are created as 64-byte upload-heap resources, mapped once, and kept mapped through `cameraUploadPointer` and `constantBufferPointer`. The upload routine copies 16 floats from `GenSettings.PackForGPU()` through the first pointer and 16 from `PackGraphWeightsForGPU()` through the second. The compute path binds the first buffer at root slot 4 and the second at slot 5. The graphics paths bind them at slots 6 and 7. Only the comments there ("Param weights", "Graph weights") say what the buffers hold. "camera" is simply wrong, and "constantBuffer2" says nothing.

I'm going to rename them to `paramWeightsBuffer`/`paramWeightsPointer` and `graphWeightsBuffer`/`graphWeightsPointer`. I'm keeping them in the same position within the field declarations, so nothing about layout or order changes. The alternative would be to leave the names alone and add more comments, but the comments already exist and didn't help. A rename fixes the confusion at every use site. Slot numbers, sizes, the both-or-neither null check in the upload routine, and dispose order all stay as they are.

The rename has to reach every reference. That means the field declarations, creation and mapping, the compute and graphics root-binding code (including the second graphics binding block with the optional slots 6, 7 and 9), the upload routine, and disposal. After that I'll search the project for any remaining `cameraUpload` or `constantBuffer2`/`constantBufferPointer` text, probably in other partial-class files. There's no behavioural test to write. A clean build plus a render that looks the same as before confirms the bindings still reach the same slots.